A traceability step in the device-writing workflow does not open a session with the traceability server. It only records the device and its configuration. Before anything is written, the workflow should open a session for the device. If that session fails to open, the step should end with a clear traceability error. When no server is configured, writing should continue as it does now.

Today the traceability activity content carries the write and read devices, the node info, the feature config file data, the exit code and a step/GUI message pair. The activity has no handle on a traceability controller and no named steps of its own, so it cannot start a server session or report a failure from a specific step. I'll add a nullable ITraceabilityController property to the content interface. Null means no server. The activity can then fall back to a null controller that opens every session at once, and write that controller back to the content so later steps can probably reuse it.

I'll also add a TraceabilityActivityStep enum with Traceability and TraceabilityError. Reset sets the first step, and a failure sets the error step with ExitCode.TraceabilityError. Every implementer of the content interface, including the test storage, needs the new property. Tests should pin down three cases: a controller that throws ends the activity unsuccessfully with that exit code and step, a session that never starts times out the same way, and a null controller succeeds.